When asking for several alias values at once, an alias that is not found gets no entry at all in the result. Later values then slide into the wrong positions. The result should have one entry per requested ID, in order, and unknown IDs should come back as "<Invalid>".

GetAliasValues builds rtList by walking the requested IDs. When an alias is found it appends its value, or "**" or "<Invalid>" depending on the alias's state. When the lookup fails, nothing is appended. A caller that matches results to IDs by index therefore gets a short list, and each value after a missing ID is attributed to the wrong alias. The fix is an else branch on the lookup that appends "<Invalid>". I reuse the existing marker rather than a new one, so callers only have to handle one "unusable" value.

The test requests "Const", "Var", "Hidden", "NoDate", "Date", "Unknown", and "Unknown" is never saved. Its expected array should grow to six entries with a trailing "<Invalid>". That pins both the list length and the placement. In the same file I also want the other fixes: close io on early error returns, dispose re on failure, and have the save loop AND each SaveAlias result instead of keeping only the last one.